On the license window, the row of action buttons (WhatsApp contact, copy, and choose) is cut off or cramped because its strip is too short. The buttons should be fully visible, and still reachable if they wrap onto a second row.

In LicenseForm, the whatsapp, copy and choose buttons sit in a FlowLayoutPanel docked to the top. It has a fixed Height of 60 and a top padding of 10, so only about 50 pixels are left for the buttons. When the buttons are taller than that, or when the row is too narrow and the third button wraps left to right onto a new line, the bottom of the buttons is clipped. Because the panel does not set AutoSize, its height is whatever I set and does not grow with its contents.

The smallest fix is to raise the fixed height to 100, which leaves room for taller buttons or a second row. I could switch to AutoSize instead, but auto-sizing a top-docked flow panel inside the padded wrap panel can behave oddly, and the other stacked sections probably use fixed heights too. The padding stays the same. I still need to check that the extra 40 pixels does not push the title or other stacked controls off the form at its current size. A manual check at the default form size should confirm all three buttons are visible in full.